The plist job reader no longer resolves its names cleanly. Inside the `GalrozaOne.MacOs.Plist` namespace, the bare `Convert` calls and the `HourOfWeek` type brought in by the `GalrozaOne.Time` import probably clash with other names now visible in the project, which leads to ambiguity or wrong-binding errors. `PlistFile` should compile against exactly the types it means to use, the framework's conversion helpers and the weekly-schedule type from the time library. Parsing of program arguments and weekly schedules must behave exactly as before.

`PlistFile` reads a launchd dictionary. It takes the executable from "Program" when that key is present, and otherwise from the first entry of "ProgramArguments". Each argument is converted with `Convert.ToString` under the invariant culture. For start intervals it keeps only those that have both a weekday and an hour. The minute defaults to 0, and weekday 7 folds onto Sunday through `% 7`. Each kept interval becomes an entry in `Schedules`, built from the weekday and a `TimeSpan` of hour and minute. All of this relies on the `using GalrozaOne.Time` import and on the bare name `Convert` binding to `System.Convert`. Other parts of the MacOs code are changing at the same time, and the names probably no longer resolve the same way. A sibling like `MacProcessProvider` already has its own `Convert` member, and other `HourOfWeek` or `Convert` symbols may be reachable from this namespace. Which exact symbol collides still needs a look, but the fix does not depend on that answer.

I will drop the `GalrozaOne.Time` import and write the full names: `GalrozaOne.Time.HourOfWeek` for the `Schedules` property and its construction, and `System.Convert` for every conversion. I could add using-aliases or rename whatever collides instead. Aliases only move the ambiguity somewhere else, and renaming touches code outside this class. Writing the full names here is local and leaves no doubt. `Schedules` is public, so its element type must stay the same, and qualifying the name keeps it the same.

Nothing about behaviour should change. The same culture, the same modulo on the weekday, the same default minute and the same fallback to the first argument all stay as they are. A test should load a plist with a string "Program" key and separately one with only "ProgramArguments", and check `ApplicationPath` in both cases. It should also feed intervals with weekday 0 and weekday 7 and confirm both become Sunday. It should include an interval without a minute, expecting 0, and one missing its hour, expecting it to be skipped.